Some locals in the character-look and character-building code have names that say little or mislead. `Random()` on `CharacterLook` builds its result in a variable named `l`, which is easy to misread as the digit 1. The crown helper takes its parent transform as `a`. The hair code uses `step` for a piece's width and `issb` for the left/right sign. I want these renamed to say what they hold, with no change to any generated look or mesh. Clear names make this dense, number-heavy code easier to check and tune.

`CharacterLook.Random()` creates a look and sets its fields in turn. It picks a gender with `UnityEngine.Random.Range(0, 2)` and draws each style from `Cosmetics.RandomUnlocked` for that gender. Makeup is only drawn when the gender is 1; otherwise it is 0. It then draws each colour index across its palette's length, calls `FixRetired`, and returns the look. The whole method refers to the look as `l`. Next to a literal like `l.gender == 1`, a lone `l` is hard to read. That is the only problem here; the logic is correct.

I rename the local to `look` and change nothing else. Every call, argument and its order stay exactly as they are. The order matters because all of these draws come from the same `UnityEngine.Random` stream. Reordering or merging them would change which looks a given seed produces. That would break the point of a behaviour-neutral rename. I also keep the object-initializer style out of it, even though it would be shorter. It would change how the method reads more than the rename needs, for no gain. The same sweep covers the building code. `Crown` gets `parent` in place of `a`, since it is the transform the cubes attach to. In the twist and coil hair loops, `step` becomes `width`, which is what it sets on both the x and z of each piece. `issb` becomes `side`, matching the nearby loop that already uses `side`. The comment that mentions `issb` must change too, or it will point at a name that no longer exists.

Each rename is scoped to one method or loop body, so there is no risk of shadowing. I still need to check that the new name does not collide with anything already in that scope. Nothing public changes, so no callers need updating. A useful test fixes a seed with `UnityEngine.Random.InitState` and calls `Random()`. It then checks every field against values recorded before the rename, and checks that makeup is 0 whenever gender is not 1. Building a character with a crown and the twist and coil hair styles should give the same cube positions, scales and rotations as before.